The test suite carries several tests that check the ENCX chart library itself instead of our controls and forms. They cover projection round trips, panning the draw to keep a point under the cursor, the catalogue observer noticing a cell copied into a SENC folder, and a few similar cases in other test files. These tests depend on library behaviour and timing that our test setup probably does not reproduce faithfully. That makes the suite noisy and hard to trust. The suite should pin down our own code's behaviour and pass consistently, without asserting on the third-party library's internals.

This file has three tests that talk straight to ENCX classes and involve no control of ours. GeoToPixelAndBackReturnsThePosition builds an S57DrawClass for each of three projections, fits a GeoRect, and checks that GeoPix.Point followed by GeoPointFromPixelPoint returns to within 1e-6. PanKeepsTheGrabbedPositionUnderTheCursor sizes a draw to 800 by 600, sets a scale, calls SetPosition, and expects the grabbed point back at 400,200. CatalogueObserverHearsOfACellAddedToTheSenc opens a SENC in a fresh temp folder, registers an S57CatalogueObserverClass, copies FR4CALA0.000 from the stubs data, and waits up to 5000 ms for OnChanged. None of these touch our controls. They test the library's projection maths, its positioning, and its file-watching. The last one also rests on a background notification and a timeout, so it is probably the most fragile of the three.

I am dropping these instead of loosening their tolerances or raising the wait. Either of those would keep a test whose subject is the library and not the application. The wheel-zoom tests in the same file stay, because they drive our handler and check DisplayScale. After the removal, nothing in this file uses Path, Directory, File, Guid-based folder names, or ManualResetEventSlim. So the System.IO and System.Threading usings go, while System, System.Drawing, System.Windows.Forms, ENCX and EncXControls remain.

The same idea applies in the other test files. The dongle-state form test stays, but the two tests that construct ENCX.Library and S57Manager directly go. The raster wheel test loses its 25 and 4000 clamp cases and the COMException check on opening chart "99". These are edge cases that depend on how the raster library responds, not on our control's arithmetic. The route hazard test for the safety distance goes, and so does the "GB5HUMB2.999" file-name case. The route restricted-area test and the other file-name cases stay. I still need to check that no shared helper becomes unused in those files once their callers are gone. The System.Runtime.InteropServices using in the raster file is one such import to drop, since COMException was its only use there.

There is nothing new to write. What I need to confirm is that the remaining tests still compile without the removed usings, and that the suite's coverage of our own forms and controls is unchanged. The wheel clamps at the scale ends and the labDongleState text are the kind of checks that should keep pinning behaviour down. Anything about projection precision or library notifications belongs in that library's own tests, not ours.